The check that the valve screen shows the positioner's transducer block mode only covers function 129. Several other valve functions open the same kind of screen and should show this mode as well. They need the same coverage so that a regression in any of them gets caught.

The current test is a single Fact. It starts the frame, goes online, opens function 129 and shows the window. It then casts the first control to ValveSightModules.AlarmTemplate and polls up to 100 times until XducerMode reads "Auto". Nothing checks whether the other valve functions wire up the transducer block mode correctly. Functions 102, 103, 109, 111, 116, 125 and 127 probably host the same AlarmTemplate screen, so they can break on their own without any test noticing.

Copying the test for each function would repeat the whole body. Instead I'll make it a Theory with an int function parameter and one InlineData per function number, keeping 129 as one of the cases. Only the OpenFunction call changes to take the parameter. The cast to AlarmTemplate then becomes an assertion that each of these functions really uses that template. If one doesn't, its case will fail on the cast, which is worth finding out. Each case should still end with the mode read back as "Auto".